In the fade sequence, the writes to flag slots 23 to 26 go through names the chapter's flag manager probably does not define, so the chapter likely fails to build. The sequence should set slots 23–25 to 255 before both scenes flash in, and slot 26 to 0 after the music stops, matching the slots the chapter's numbered lines use.

The fade routine writes 255 to `FlagManager.ID.SYS_0023`, `SYS_0024` and `SYS_0025` before the `FlushIn` calls on VS16 and VS17. After stopping 5BGMR it writes 0 to `SYS_0026`. Inside `LifScript`, `FlagManager` resolves to a nested class deriving from `global::FlagManager`. Its `ID` group holds Lifecut's other names, such as `LifMode`, `FlagB` and `NextPart`. The `SYS_00xx` names are probably not there, and putting them there would mix two sets of meanings. So I give the fade slots their own `SYS` group mapping 23 to 26, and point these four calls at it. Plain numeric literals would also work, since other routines call `GetValue(15)` directly. Named constants keep the intent readable, though.

The values, the order of the writes around `FlushIn` and `BGM_Stop`, and the waits all stay as they are. Only the name each call resolves through changes. The map and talk flags elsewhere move to `ValName` the same way. A test should check that slots 23–25 read 255 once the flash-in starts, and that slot 26 reads 0 after the 8-tick wait.